Two local flags in the project form are named the opposite of what they mean, and the file is hard to read because of it. In the new-filename helper, the flag set when a candidate name is already used is called "valid", so a doc comment has to warn that it really means taken. In the add-existing-file handler, the flag that is true for files outside the project directory is called "in root". Please give both flags honest names and tidy that code, with no change in behaviour.

In GetNewFilename I try name + n + "." + extension and mark the candidate when it matches a project file's RelativePath case-insensitively or when File.Exists is true for its full path. Only an unmarked candidate is returned. The variable is called validPath, which reads backwards, and the summary carries an apology for that. Renaming it to taken makes the condition "if not taken, return" read naturally, and lets me drop the apologetic clause from the comment. The checks, the case-insensitive comparison and the loop over n stay as they are.

In the include-existing-file handler, isInRoot is true when GetRelativePathTo returns null or a path starting with "..". Null is probably the case of a different drive or root. Either way the file lies outside the project, and that is when the user is asked to copy it in. isOutsideProject says exactly that. I keep the test itself untouched, so the null case still leads to the copy prompt.

While I am there, I drop the (string) cast on Project.ProjectDirectory in the Path.Combine call. GetRelativePathTo is already called on it directly, so it is probably a string. I still need to check its declared type: if it is a custom type that only casts explicitly, removing the cast will not compile.

No other code should depend on these locals. A test should pin down that nothing changed. With asm0.asm in the project and asm1.asm on disk, asm2.asm must come back. A name that differs only in case must still count as taken. A file chosen from outside the project directory must still trigger the copy prompt, and a file inside it must not.